The quest test covers objective progress but never checks the objective's hint. A player who doesn't know what an objective needs can open a hint that names the item and a button showing where it is made. That behaviour is untested, so a regression would go unnoticed.

Today the test starts play, opens the quest notification, and asserts the active quest's objective reads "0/4". It then harvests and checks "2/4". In between, nothing opens the quest list or the objective's hint. The hint window (UIItemHInt) could show the wrong title, or fail to close when its show button hands off to the place where the item is made, and the test would still pass.

I'll insert the check right after the "0/4" assertion, while the first objective is still open. The steps are: open the quest via the first entry in questGuiList, press the hintButton on the first quest item, and assert the titleText reads "Wheat". Then I press ShowButton and assert the hint window is no longer opened. Closing the window is the only observable sign that "show where it is made" took effect without digging into camera state. Doing all of this before Harvest keeps the later "2/4" check meaningful. The hint flow probably leaves the UI in a state where harvesting still works, but I should confirm that the test still reaches "2/4".